Adding a handled error dialog result can race with reading the handled errors. Today only the reader takes a lock, so an add on another thread can corrupt the collection or break an in-progress read. Adding and reading should be mutually exclusive so the collection stays consistent.

Right now the static Add forwards straight to HandledErrors.instance.AddHandledError, which ends in this.handledErrors.Add(call, result). The comment there says outright that only GetHandledErrors takes the lock and adding does not. A dictionary-like collection being written while another thread reads it under a lock gives no protection at all, because the lock only helps when every access honours it. The fix is to wrap the forwarding call in a lock on the same object, HandledErrors.instance.handledErrors, which I assume is what GetHandledErrors locks on. I should confirm that before relying on it. I take the lock in the static Add rather than inside AddHandledError. That keeps the instance method a plain worker, with the comment saying its caller holds the lock.

Add still throws on a duplicate call. Because the lock is a Monitor lock, it is released when that happens. GetCount and any other direct access to handledErrors still need a look to see whether they need the same lock. A test should add from several threads while others read, and check that the count holds and that nothing throws apart from duplicates.